The local variables in the MySQL data-access class are hard to read. The boolean result is called `flag` and the connection string is called `empty` or `empty1`. That last name suggests an empty value when the variable actually holds the configured connection string. Sibling classes have the same problem with names like `flag`, `aux`, `array` and `Qyy`.

I want these locals renamed so they say what they hold, and named the same way across the data-access code. Nothing should change in behaviour, signatures or stored-procedure parameter names. The aim is to make later maintenance and review of these methods easier.

The methods in this class all follow one template. Each reads `ConexionMysql` from `ConfigurationManager.AppSettings` into a local, builds a `MySqlCommand` and a `MySqlConnection`, and opens the connection. It then either returns early (or, in `EjecutaComandoConParametros`, throws) when the state reads `Closed` or runs a stored procedure or command. The boolean methods track their outcome in a local `bool flag`, which starts false, becomes true only after cleanup on the success path, and is set false again in the catch. The connection-string local is named `empty` in most methods and `empty1` in `EjecutarConsulta_SP_INSERTARDETCABECERA`, for no clear reason. Neither name says what the value is, and `empty` reads as if it were `string.Empty`.

The need is readability only. When I scan these methods, `return flag;` in the early-return branch tells me nothing about what is being returned. A reader could also reasonably suspect that `mySqlConnection.ConnectionString = empty;` assigns a blank string. I'll rename the boolean to `resultado` and the connection string to `sConexion` in every method of the class: the insert-detail method, `EjecutaComandoConParametros`-style command execution, the two `DataTable`-returning queries, `EjecutarSPSinParametros`, and the last bool method that fills `oDT` by `pCOD_CLIENTE_EMIS`. Spanish fits the rest of the identifiers and comments here.

I'm deliberately renaming only, not restructuring. The template invites bigger changes, such as `using` blocks or one shared helper for opening the connection. Doing those here would mix a behavioural change into a cosmetic one and make review harder. The early-return paths and the catch blocks keep their current control flow and return the same values. Any tidy-up of resource handling belongs in its own change with its own testing.

The same pass runs through neighbouring classes so the vocabulary is consistent. The emitter query method and the SUNAT status update method get `resultado` for `flag`. The `MySqlParameter[]` named `array` becomes `parametros`. `UpdateCorrelativo_SunatBaja_DA` uses `resultado` instead of `aux`. The `ClsQuerys_Mysql` instance `Qyy` becomes `qy`. In the logger, `Convert.ToBoolean(true)` collapses to a plain `true`, which evaluates the same.

The edge cases are all about collisions and missed occurrences. For each method, I need to confirm that no other local or parameter is already called `resultado` or `sConexion`. I also need to catch every reference, including the `return` inside the `Closed` check, which is easy to overlook. A missed reference would fail to compile rather than misbehave, so the build catches it. A shadowing clash is also a compile error in C#.

The comments that mention "the flag" can stay; they describe the boolean result and still read correctly. The exception variable `ex` in the `MySqlException` catches is untouched. Callers see no difference because no public signature, parameter name or stored-procedure parameter string changes. For tests, a clean build is the main guard. Beyond that, I'd want to pin down that each bool method still returns true only on the success path and false from the catch. The `DataTable` methods should still hand back a fresh empty table on the closed-state branch. `EjecutarSPSinParametros` should still return the caller's `oDT` unchanged in that case.